The two easing classes that animate a hint appearing in GameHint have unhelpful names. One is called ShowHintEasing2, which says nothing about its effect. The other is called ShowHintFadeEasing, which seems to describe the wrong half of the animation. Anyone reading showbyId cannot tell which easing does what. The names should describe each class's actual visual effect, and runtime behaviour must stay exactly the same.

showbyId sets currentId to id + 1 and then starts two easings together, each with a 600f duration. Both classes hold a hintOwner and a hintIndex and are otherwise built the same way, so the names are the only clue to their roles. Those names mislead. "Easing2" is just a counter, and the class called "Fade" is, as far as I can tell, not the one that fades the hint in. I need to confirm that against each class's per-step code before renaming. The intended split is probably this: the first class handles the opacity ramp and the second handles the size or unfold. The fix is a pure rename. ShowHintEasing2 becomes ShowHintFadeInEasing and ShowHintFadeEasing becomes ShowHintUnfoldEasing, with constructors and the call sites in showbyId updated to match.

I keep the call order and the 600f durations untouched, so the same two animations still start in the same sequence. I am not merging the classes or adding a shared base. Both are internal sealed, so nothing outside the assembly should reference them. Still, I need a project-wide search for the old names, including any reflection or string lookups, before finishing. A test would only need to check that showing a hint still runs both easings over the same duration with an unchanged visual result.